Hours clocked against a project activity in the time clock never show up on that project's Budgeted Hours. A manager who logs time on a cost code still sees worked hours and remaining hours that ignore it, so the budget misrepresents progress. Worked hours for each cost code should come from the time entries logged on it, and remaining hours should follow from that.

Today the budgeted-hours figures for a cost code do not reflect time clock entries. For Lakeside, 01 Site work shows 32.00 worked against 44.00 estimated, leaving 12.00. That worked figure probably comes from a stored or seeded value rather than from entries. I want worked hours summed from the time entries whose project and activity match the budget line, with remaining computed as estimate minus worked. With that in place, 01 Site work works out to 8.50 worked and 35.50 remaining, and the project total rises from 92.00 to 115.50. The existing hours and financials tests carry the old numbers, so their expectations have to move too.

The test I am adding goes through the phone as a manager. It creates an entry on Lakeside Remodel under 02 Framing from 07:00 to 13:30, and the time clock shows it as 6:30. It then opens the project's Budgeted Hours and checks that 02 Framing shows 73.50 on the list and, in the detail, 6.50 worked with 73.50 remaining. The check pins down the conversion from clock time to decimal hours and the matching on both project and cost code.